When the installer download fails or is cancelled, the completion handler still runs the uninstall step and tries to launch the downloaded file, and a missing form can cause a crash. A failed download should report the error and close the progress window without doing anything else. Separately, scanning the uninstall registry entries should not need write access.

Right now myWebClient_DownloadFileCompleted calls unstall() unconditionally, then starts localPath if the file exists, then calls frm.Close(). Nothing checks e.Error or e.Cancelled. So a network failure or cancellation still removes the existing install, and it may launch a partial or stale file at localPath. frm is dereferenced without a null check. I'll return early when e.Error is non-null or e.Cancelled is set. If there is an error I'll show its Message, and in either case I'll close frm if it exists. I'll also guard the final close against null. I'm not deleting the partial file here. The File.Exists check stays, but it is not enough alone, because a failed download can leave a file behind.

In the registry lookup, OpenSubKey on the Uninstall key opens it writable, yet the code only reads subkey names and values. Opening with writable false avoids needless permission failures when not elevated. I still need to check that nothing later writes through rkSoftware. A test should confirm that a cancelled or failed download never calls unstall() and never starts a process.